Toggling between full-screen and windowed web mode misplaces the UI camera: it ends up with the main camera's horizontal coordinates instead of its own. Only the UI camera's height should change when switching modes, so the interface stays correctly framed.

Both webSettings and fullScreenSettings give uiCamera a new local position. They build it by calling set on Camera.main's local position. Passing float.MaxValue to set appears to mean "keep this component", so only one component is actually chosen. From the FreeBall call and the settings test, that first argument is probably the height. The trouble is that every kept component comes from the main camera, not from the UI camera. As a result, the UI camera takes on Camera.main's x and z. The fix is to start from uiCamera.transform.localPosition in both methods. The main camera assignments already start from their own transform and can stay as they are.

I could write the full Vector3 out directly. Reusing set on the UI camera's own position is simpler, though, and it matches how the neighbouring lines are written. The test should record the UI camera's position before going full screen. It should then assert that x and z are unchanged and that the height is 100. The orthographic size checks stay alongside that.